The web UI message classes for the rebirth choice screen, the codex, the core UI and the item detail popup each declare every text field and their message key by hand. The web page reads the same field names, so the two lists can drift apart. A misspelled, renamed or forgotten property then simply leaves that text unset on the page, and nothing reports it. These declarations should come from one shared definition. The hand-written class files should keep only what genuinely needs hand-written code or explanation. The JSON the page receives and the message keys must stay exactly as they are.

Right now `WebUI_RebirthChoice_LocalizationMsg` is a partial class that spells out every string property the rebirth page reads. That covers the landing, guide, confirm-overlay and hint texts. It also declares `MsgKey` as a static readonly "WebUI_RebirthChoice", and `GetMsgKey` returns it. The sibling message classes follow the same hand-maintained pattern. The page looks each field up by its exact lower camel case name, so every one of these lists is a second copy of a contract the web side already owns. That copy is where drift creeps in.

The class is already partial, so I can let the other part carry the bulk declarations and `MsgKey`. This file then keeps only the pieces that still need a comment or a hand declaration: `confirmTitleMajorLast`, `confirmHoldPrefix`, `hintHold`, the `GetMsgKey` override and the reset method. That approach fits the code better than rewriting each message as a dictionary or adding a reflection layer. Callers keep assigning typed properties, and Newtonsoft keeps emitting the same keys. `WebUI_ItemDetailPopup_UpdateMsg` is not partial yet, so it has to become partial for the same split to work there.

The main risk is at compile time. Any property I keep here must not also be declared in the other part, or the class gets a duplicate member. And any property I drop must definitely be declared there, or the assignments elsewhere stop compiling. `GetMsgKey` still refers to `MsgKey`, so the other part has to supply it, and it has to keep the value "WebUI_RebirthChoice". The same applies to the codex, core UI and item detail keys. The item detail message also has non-null defaults of "" and non-string fields: `sizeLength` and `sizeWidth` are ints, and the show flags start false. Those defaults and types must survive, or the page would start seeing null. The rebirth class's reset method is documented as nulling every property. That method still needs a look, so that it covers the full set, including fields now declared in the other part. Removing a codex `OnReset` override that did nothing probably just falls back to the base behaviour, but I should confirm what that base does.

A test should serialize each of these messages and compare the JSON property names against the previous set, checking that none are missing or renamed. It should assert that `GetMsgKey` returns the same strings as before. It should check that the item detail popup still serializes "" for untouched strings and false for the flags. Finally, it should check that resetting a rebirth message clears every text field.